Poison and shield in fights wear off about twice as fast as they should. A poisoned role takes the damage on only one of its turns after being hit, and a two-turn shield is gone after a single enemy turn. Each effect should last the stated number of its bearer's own turns. Poison should deal damage on every one of those turns, and a shield should still be up after the first.

Right now the effect counters are ticked in two places. NextRound decrements Druging, Shield and Sleeping on every candidate it scans. ChangeTeamRound then decrements all three again for every role in roleList when the sides switch. So in one full cycle a role loses two points, and a count of two is used up after one of its turns. I'll take the side-switch ticks out of ChangeTeamRound and keep only the Debug.Log loop there, so the bearer's own turn is the one unit of duration. Poison also needs to move. Ticking it during the scan is separate from when the poison damage is dealt, so it should tick when the role actually acts, probably next to where that damage is applied. That way each decrement matches one damage tick. Shield and sleep stay ticked in NextRound, and a sleeping candidate is still ticked before it is skipped. fightRound and the playerfightRound total keep counting switches as they do now. Both doc comments need rewording to match.

The fight test has to pin the new timing down. Poison deals damage at once, bringing role2 to 111. After the first wait, gifDrug is still on screen and role2 is at 95. After the next wait, the gif is gone and role2 is at 79. For the shield, casting sets Shield to 2. After one wait, gifShield still shows, Shield is 1, and role-1 stays at 477. The sleep assertions in the same test should still pass, but I'll check them.